The entity loaders have no way to narrow a query by a column value. The loader interface expects them to take a context key, text, date, decimal or enum value for a named column and turn it into a WHERE condition, either on the main entity or on a joined set by its alias. The values must travel as query parameters, never pasted into the query text, and a missing value must match rows where the column is empty. Without this, callers cannot filter loaded entities, and every caller would otherwise end up building its own fragile query text.

The loader already builds its query in pieces. It has an alias for the main entity set, a way to append to the WHERE clause through AppendWhereClause, and a collection of ObjectParameters that goes along with the query. What it lacks is anything that turns a column name and a value into a condition. The filter handlers the IEntityLoaderWithLoaders interface declares have no bodies here yet, so a caller cannot restrict what comes back.

I want one private routine that does the real work, and thin public handlers that only normalise the value. The routine takes an alias, a column and a value. If the value is Nothing it writes "alias.column IS NULL". Otherwise it adds an ObjectParameter and writes "alias.column = @name". Comparing with "= NULL" would never match, so the null branch has to be separate. I name the parameter p plus the current count of ObjectParameters, so each added parameter gets the next index. It is still worth a look whether anything else in the loader adds parameters under names of that form, since those could clash. Putting values into the text as literals would be the shorter road, but it means quoting and escaping text and formatting dates and decimals by culture, and parameters avoid all of that.

The handlers differ only in how they prepare the value. A context key is sent as its string form. For text, an empty string counts the same as Nothing, so it gives IS NULL; that needs to be stated in the doc comment, because a caller could easily expect it to match an empty string. Text gets a second overload that takes an alias, for conditions on joined sets. A date is a plain DateTimeOffset, so it always becomes a parameter. The nullable decimal is unwrapped through CObj, so the If expression yields Object and a missing value stays Nothing rather than being coerced to 0. The enum handler parses the name without regard to case and filters on the member's stored code through GetDescription. A name that is not a member makes Enum.Parse throw, and a test should cover that. I also add a small shared wrapper around Utils.GetPropertyName for the DbSet selector; it is probably meant for alias handling, though nothing uses it yet.

Some related base classes are getting abstract members and interface mappings at the same time. Nothing in this loader depends on them, but the whole project must still build once the handlers claim their interface members through Implements. The signatures have to match the interface exactly, including the DateTimeOffset and Decimal? types.

Tests should pin down the following. Nothing and the empty string add no parameter and produce IS NULL. Two conditions in a row produce p0 and p1 with the right values. The alias overload puts the given alias in front of the column. A decimal that has no value does not become 0. An enum name in any casing maps to its description code.